Comparing two patient-info objects with `IsEqual` can throw instead of returning a result. If the instance doing the comparing has no gender, paced, resuscitation-status, height-unit or weight-unit label, it crashes. The same missing label on the other instance is quietly treated as Unknown. Height and weight comparison can also report two matching records as different. `IsEqual` should handle missing labels the same way on both sides and compare height and weight by value, so change detection on patient records stays reliable.

Today `IsEqual` reads the other instance through its public getters: `Gender`, `PacedState`, `ResuscitationStatus`, `HeightUnit` and `WeightUnit`. Its own side reads `_genderLabel.Value`, `_pacedLabel.Value`, `_resuscitationStatusLabel.Value`, `_heightUnitLabel.Value` and `_weightUnitLabel.Value` directly. The existing comment already says this: the getters are null-safe and give Unknown for a missing label, but the raw `.Value` access throws on a null label. The comparison is therefore asymmetric. `a.IsEqual(b)` can throw where `b.IsEqual(a)` returns a result.

The simplest consistent fix is to read this instance through the same getters as the other side. Both sides then follow the same null rule. Anything the getters already do, such as mapping a null label to Unknown, applies on both sides without a second null-handling path inside `IsEqual`. I could instead add null checks inline against the fields, but that would copy the getters' logic and could drift from it. I'll rewrite the comment so it describes the symmetric behaviour.

Height and weight are compared with `==` against `_height` and `_weight`. I don't have their declared types in front of me, so that still needs a look. If they are floating-point values, `==` treats NaN as unequal to itself, and a record could fail to equal an identical copy. If they are boxed or reference types, `==` may compare identity rather than value. `Equals` covers both cases: value comparison, with NaN equal to NaN. I'll switch those two comparisons. The other fields are left as they are.

Tests should cover three things. First, an instance with null labels compared against itself and against a copy returns true and does not throw. Second, the result is the same in both directions when only one side has a null label, and that label is treated as Unknown. Third, two records with NaN or otherwise equal height and weight compare as equal.